Clicking one of the sensor buttons on the fifth node's panel (remote index 4) puts the right sensor into DispSensor and highlights the button. The trend graph scale, however, is recalculated for node 0's panel, because the handler records the selection as remote 0. The fifth node's graph and limit lines keep the old sensor's scale. Choosing a sensor on any panel should rescale that panel's own graph.

In the sensor button handlers for panel 04 (buttonR04S0/S1/S2_Click), the code first stores Remote[4].DispSensor. It then sets SelectedRemote to 0 and calls TurnOn_SensorButtonPanel04, Display_Remote04SensorLavel and Calcul_Rect(SelectedRemote). The highlight and labels are tied to panel 04, so they look correct. Calcul_Rect, though, recomputes the scale for remote 0 from remote 0's DispSensor, and Rect[4] never changes. This looks like a copy of a four-panel page where the index restarts at 0. The same error shows up in panel 05's handlers, which use 1 instead of 5, and in panel 07, which uses 3 instead of 7, so those need the same fix. The simplest fix is to set SelectedRemote to the panel's own remote number. I could pass 4 straight to Calcul_Rect instead, but SelectedRemote probably also drives the displayed node number and other readers. The wrong value there is a bug in its own right.

A test should register five nodes and start measuring. It should click the S1 button on panels 0 and 4. For each panel it should check DispSensor, the LightBlue highlight and the permit-max label. It should also check that Rect at that panel's index has SY equal to 270 times MagnifYMainWindow divided by the sensor's display range. The test helper that starts registration needs a node count parameter to support this.